The level tests each carry their own private copies of the same small helpers: making a child object, finding a closeup's tap areas, putting a script on a closeup's field object or making it pickable, tapping an object and waiting, and turning a dial. Level 7's copies differ slightly from Level 6's and Level 15's. The tests say the same thing in different ways, and a fix to one copy misses the others. I want these routines to live once in the shared test fixture and scene builder, with every level test calling them. The playthroughs should behave as they do now.

Level7Tests has a run of static helpers at the bottom. Areas finds the closeup's "TapAreas" child. Child makes an empty GameObject under a Component's transform. On places a field object on screen, adds a BaseComponent, sets its main to the closeup and runs a setup action; Pick is On configured as a Pickable Interactable with an id. Tap taps a GameObject through Player and runs for a wait. Turn presses on a dial's centre, moves the pointer 50 screen units out at an angle, runs a second, releases and runs another second. Place selects a cog and taps a slot. Level 6 and Level 15 carry near-identical versions (Level 6's On even takes an extra parent, and Level 15 has its own Item), so the same idea appears in at least three shapes.

The fix is to move these into shared code and make the levels call it. Fixture already has Tap(string), Drag and a Turn that circles round a dial. I'm adding Tap overloads for a GameObject and a Component, with Tap(string) going through them, plus Use(item, target) for select-then-tap and Child(GameObject, string). The scene builder gets On, Pick and Area methods so the closeup setup reads s.Pick(c, ...), s.On<Rotator>(c, ...) and s.Area(c, "throne"). Area probably creates the named tap area under the closeup's TapAreas, as s.Tap(Areas(c), name) did, but I'll check its body. Child now takes a GameObject, so the calls become Child(c.gameObject, ...) and Child(holder, ...). The Lights helper stays local but uses Fixture.Child. Taps and Slide stay as they are, and with nothing left calling Math, the System import goes.

Turn is where I have to be careful. I could move Level 7's press-at-centre version into Fixture, but Fixture already has a dial turn, and two would bring the duplication back. So I'm extending the existing one. It gets a hold parameter, run between the last move and the release, replacing the radius parameter. The radius becomes a fixed 0.4 world units. Drag gets the same hold with a default of 0, so its present callers keep their timing, assuming Player.Run(0) does no real work. The level calls become Fixture.Turn(Fixture.Find("circle1"), 80, 1), keeping the one-second hold the local helper had.

That is not the same gesture, though. The old helper jumped outward from the centre. The new one starts off-centre and sweeps 80 degrees in 10-degree steps. Rotator's response to each needs a look, so that circle1 and circle2, starting at 0 and 270, still end where the lamp puzzle expects. Any existing caller that passed a radius positionally to Fixture.Turn would now be passing a hold instead, so every call site across the tests needs checking.

Level 6 has its own wrinkle. Its old On took a parent and reparented the object. With the shared On there is no parent argument, so the SetParent calls for nut2 and gauge1 happen explicitly before On. Level 15's Item becomes Pick with isEnabled set to false. The remaining levels not yet converted need the same pass.

For verification, the existing playthrough tests are the check: Level 7 still has to reach the throne with SavedRecord at 7 and Player.errors empty, and the other levels' paths must pass unchanged. If the Level 7 dials fail, the hold or sweep in Turn is where to look first.